Several scene test classes each hand-roll the same two pieces of plumbing. One captures what the scripts print to the console while the frame loop runs. The other runs a test inside a fresh temporary working directory, so files the scenes save do not land in the repository. Some classes keep a private static copy of this logic, and others inline it with try/finally blocks. The copies are verbose and can drift apart. I want one shared way to do both things, available to every scene test, with the existing tests rewritten to use it and keeping their assertions unchanged.

Right now DimensionReductionEditorTests has a private static Logged(seconds, commands). It swaps Console.Out for a StringWriter, calls Run.For, restores the console in a finally, and returns the text. The save/load test in the same class creates a temp subdirectory and sets it as the current directory. It restores the old one in a finally. LearnedGuessesTests has its own private InTempDirectory(Action). ControlSplineFromAnimationTests, WalkingAnimationEditorTests, MotionOptimizerDemoTests and BalanceDemoTests inline one or both patterns. It is the same code in many places, just shaped differently each time.

The natural home is the static Run helper, which the tests already call for Scene, For and Bone. I'll add Run.InTempDirectory(Action) and Run.Logged(Action). I considered making Logged take seconds and commands, as the local helper does, but WalkingAnimationEditorTests captures output across a loop of Run.For calls that polls Optimizer.numDisplayedResults and Optimizer.resultFitness. An Action body covers that case and the single-call cases alike, so callers write Run.Logged(() => Run.For(...)). Both helpers must restore state in a finally. If they don't, a failing assertion inside the body leaves the console redirected or the working directory changed, and later tests break. Logged returns a string rather than a StringWriter, so callers drop their ToString calls.

One edge case matters. MotionOptimizerDemoTests used the captured dir variable for Directory.GetDirectories and Directory.GetFiles. Inside the lambda that variable no longer exists, so I'll use "." instead. That is equivalent only because the current directory is the temp one for the whole body. Nested Logged inside InTempDirectory, as in the DimensionReductionEditor save/load test, composes fine because each helper restores only its own state. The affected files still need their using directives looked at once the local StringWriter and Directory code is gone.

No new behaviour is being tested. The existing assertions stay as they are and should pass unchanged. The log texts include "Updated dimension reduction with 6 poses" and "Simulating with 8 goals", and the files and folders written into the temp directory are checked too. That confirms the helpers capture output and isolate files just as the inline code did.